Placing an order with several extras misbehaves when one extra ID is unknown: that extra and every one listed after it are silently dropped from the order and the total. A failure partway through order creation can also leave an open transaction behind. Looking up the end time for an unknown order code fails with an unclear null error. Valid extras should always be bought, failures should leave nothing half-written, and a missing order should be reported plainly.

In the order-creation loop, each extra is read with ExtraServiceBLL.Instance.GetDetail. When it comes back null the code hits `break`, so that extra and all the later ones never reach OrderItemBLL.Instance.Add or `payment`. What I want is to skip only the unknown one, so `continue` is the right fix. I am keeping the silent skip rather than throwing, because the existing comment treats an unknown ID as something to leave out, not as an error. The comment needs to say that later extras are still bought. A test should order known, unknown and known extras and check that both known ones are saved and added to the total.

The method's catch just rethrows. The work is probably done inside a SqlMap transaction, so on failure I roll back when SqlMap.IsSessionStarted is true, then rethrow. That matches what the user registration path now does.

In the end-time lookup, GetOrderInfoByOrderCode can return null, and reading `model.Duration` then fails with a null reference. I check for null and throw an Exception with the message "订单不存在！" so callers get a clear reason. The days added from the query stay the same.